In the page settings dialog, and likewise in the options dialog, pressing "既定に戻す" wipes the saved default at once, even if the user then cancels. Restoring defaults should only show the built-in values. The saved default should be cleared only when the dialog is confirmed with OK, so that Cancel leaves everything as it was.

Today the "既定に戻す" handler in PageSettingsForm calls SettingsDefaults.ClearPageSettings() right away. It then reloads the form from SettingsDefaults.LoadPageSettings, which after the clear presumably gives the built-in values. That makes the button a permanent action that Cancel cannot undo. OptionsForm has the same pattern with ClearOptions. I want the button to only change what the form shows. So I'll load PageSettings.CreateDefault(Result.EstimateRootId) directly and record the intent in a private _clearDefault flag. The OK click then runs SaveAll and, if the flag is set, clears the stored default. If "既定として保存" is pressed afterwards, it must reset the flag, or OK would wipe the default the user just saved. OptionsForm gets the same treatment, loading a fresh OptionsSnapshot.

A test should save both defaults and open both dialogs. It presses "既定に戻す" in each and checks that HasOptions and HasPageSettings are still true, which is the state Cancel would leave. It then presses OK in each and checks that both are gone. I need to move the test helpers that find and click buttons into a shared Ui class so this test can use them.